The inspector cannot build an editor for choice-valued properties such as enums: the picker is never created and has no rows or titles, so these properties cannot be shown or changed. Choice properties should appear as a picker listing every allowed value, with the current one selected.

ChoiceEditor declares a readonly UIPickerView and already handles pickerView:didSelectRow:inComponent:, but it has no constructor. Nothing creates the picker or connects it to a data source. The ChoiceDataSource class in the same file only stores the EditInfo and does not report a component or row count. I'm giving ChoiceEditor the same kind of constructor the other editors are getting: pass editInfo and width to the base with a taller height (DefaultHeight * 3) and true, build the picker, attach a ChoiceDataSource, make the editor itself the delegate, add it as an arranged subview, and call UpdateUI.

Titles come from a pickerView:titleForRow:forComponent: export that indexes EditInfo.ValueChoices. The data source reports a single component, and its row count is the length of ValueChoices. One edge case: ValueChoices is null for non-enum types, so this editor should probably only be chosen for enum properties. That selection logic still needs a look. A test should check that the row count and the titles match Enum.GetNames for the property's type.